The cmdlet classes for the policy service insertion API sit in a namespace named PolicyServiceInsertionApi, the same name as the LorvaRio proxy class they override against. The bare name in their override signatures should mean the proxy class. The cmdlets need to build and keep working.

Each cmdlet in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace overrides CreateApiProxy and CallApiProxy using the bare name PolicyServiceInsertionApi as the return type and the parameter type. C# finds members of the enclosing namespaces before it looks at using directives. So that bare name probably resolves to the namespace itself, not the LorvaRio proxy class, and the compiler rejects a namespace used as a type. The body of CreateApiProxy already names the class in full as LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi, so only the signatures are ambiguous.

I will write the type as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in both signatures. The global:: prefix makes the lookup start at the root, so no enclosing name can capture it. Renaming the namespace would change the cmdlets' public type names, and a using alias would be one more thing to keep in step in every file. Because the same pattern repeats in every cmdlet file for this API, every one of them needs the same edit, not just this one. A build is the main check. A test should also confirm that CreateApiProxy returns a LorvaRio proxy and that CallApiProxy still passes its string ids in the documented order.